The paid reward box after a won versus has no end-to-end coverage, and one path looks broken. When the server refuses the purchase, the client gives the gold coins back but leaves the paid roulette dialog open over the report. The player should be able to leave the report and return to the camp as usual. Add coverage for three cases: no gold coins (the client says so and sends nothing), coins the server does not have (refused), and a real paid purchase. Also stop the versus tests from picking random server ports, which can collide.

In VersusMain, the handler for the paid box's server answer calls reportMenu.setPaidBoxRewardItemReceived(paidBoxItem) only when an item came back. After that it updates the inventory state and sets showBackButton. When there is no item, which is what a refusal produces, nothing closes the paid roulette dialog that the purchase opened. The back button gets enabled, but the dialog probably still sits over the report and blocks the click back to the camp. The fix is a matching else branch that calls reportMenu.closePaidRouletteDialog(). I would rather close the dialog at the point where the answer arrives than add a timeout or make the dialog close itself. This handler is the one place that knows the purchase ended without an item. The inventory update and the back button stay as they are for both outcomes.

For the test, the existing loss test already shows the pattern: GameLogin, KeepOneCard, TaoFa, Fight and Shown drive a versus against a local GameServer.Server. That test picks its port with 20000 plus a random offset, which can land on a port in use. I will add a StartServer helper that binds a TcpListener to port 0 on the loopback address, reads the port the system assigned, stops the listener and starts the server on that port. A short race remains between stopping the listener and starting the server, but it is far less likely than a random pick colliding. The loss test switches to the helper as well.

Two more helpers keep the new test readable. OpenRewardBox asserts the WIN_REPORT state and clicks through the first reward box and its dialog. It then checks that the paid box is enabled and offers its open button. BuyPaidBox clicks the paid box, confirms the dialog with Yes, waits for the server and runs enough frames for the roulette to finish. The click coordinates and frame counts come from the report screen's layout and will need checking by running the test.

The test sets up two accounts: a target keeping one card and a buyer given enough exp to meet the client's stake check. The buyer wins and gets what the TaoFa screen showed. Then the test covers three cases. First, it confirms that the paid box costs 10 gold coins and 0 cash. Second, with zero gold coins, clicking the box must put the message text defLang[15][8] on screen and send nothing. That dialog is dismissed. Third, the test sets inv.goldcoin to 10 on the client only, so the server refuses. The box must have no reward item, the coins must be back at 10, the back button must show, and clicking it must reach Rfo_chi_camp. That last step is what pins the dialog fix.

For the successful purchase, the server needs a way to give coins, so server.GiveGoldCoin is used. That stands for what a paid order would bring. After signing in again, the buyer has 10 coins, fights another versus and buys the box. The reward is either gold coins or cash. The test checks that the coin balance equals the reward quantity if coins were won and zero otherwise. It checks that cash grew by translateRewardQty of the reward if cash was won. Engine.Errors must stay empty.

Finally, the test signs in again. The server must report the same coin and cash totals the client showed. This confirms the cost and the reward were both applied on the server, not only in the client's inventory. The finally block stops the server and resets the GUI state, as the loss test does.